The IP sound device window has two problems. First, its once-a-minute online-status recheck keeps running after the window is closed, so closed windows keep doing background work. Second, loading the device list fails when a device has no enable flag set. The recheck should stop when the window closes, and a device with a missing flag should load and show as disabled, as the online checks already treat it.

On load, `InitRefushStatus` creates a timer as a local variable. It sets the interval to 60 × 1000 ms, hooks `TimerTick` and starts it. Nothing keeps a reference to stop it later, so it goes on ticking after the window closes. The tick probably keeps the window alive too, and it runs status rechecks against a dead UI. The cleanest fix is a handler on the window's `Closed` event, inside the same method, so the closure captures the local timer. The handler stops the timer and unhooks `TimerTick`. I prefer this to promoting the timer to a field, because it keeps the change local. The comment near the constructor that says the timer is never stopped then needs updating.

When the rows are built, `FlagStatus` reads `item.i_flag.Value`, which throws when `i_flag` is null. The online checks already use `GetValueOrDefault`, so I use the same call here. A null flag then reads as 0 and shows "禁用", which keeps the two paths consistent. Tests should cover three things: a null `i_flag` loads as "禁用" without throwing, a 1 gives "启用", and after close, ticks no longer run.